The seat display for the TALVARIO table decides what to show from state codes and card-type codes borrowed from other games' enums: DDZ_STATE for seat and table states, SanJiaoCardType for played-card types and bomb subtypes. Sibling seat scripts use yet other enums for the same job. The seats may therefore disagree with each other and with what the server sends. Cards might not clear, the card count might appear at the wrong time, or bomb and straight effects might not fire. I want every seat to read one shared, TALVARIO-specific set of state, card-type and bomb-subtype codes.

Right now this seat script casts values from DDZ_STATE to recognise seat and table phases. TABLE_ST_GAME_INIT, TABLE_ST_WAIT_HANDCARD and TABLE_ST_PLAYING drive the per-seat switch. Those plus TABLE_ST_QIWANG_FINISH and TABLE_ST_SETTLEMENT drive UpdateState. It uses SanJiaoCardType to classify what was played: straights, the bomb range from Type_four_bomb to Type_big_joker_bomb, and three bomb subtypes that pick burst prefabs. The same SanJiaoCardType values choose which sort helper to apply before laying out the cards. None of these enums is specific to this game. One of the other seat scripts that change alongside this one uses EnumTALVARIOGameLevelTableStep and EnumTALVARIOGameLevelSeatStep for the same branches. So the seats have no single agreed meaning for "idle", "ready" or "playing".

The fix is to have every TALVARIO seat compare against state constants owned by TALVARIOManager: idle, ready, playing, the renshu phase and the final phase, plus a separate table-level playing constant. Card types come from CardGroupType, and bomb subtypes come from EnumTALVARIOGameLevelBombRelevantType. I could swap one borrowed enum for a cleaner-looking borrowed enum, or give each seat its own local constants. Either way the drift would come back. Putting the codes on the manager gives the seats one shared source, and the other seat scripts get the same treatment.

Several details need care.

- **Switch labels must be compile-time constants.** The manager values have to be const ints. The seat switch and the UpdateState switch each need their labels to be distinct values, or the switch will not compile. Idle, ready, renshu, final and playing must not share values.
- **Two meanings of "playing".** In the tseat playing branch I compare tableState against the table-level playing constant, not the seat-level one. The seat state and the table state are different things and should stay separate.
- **Stale numeric comments.** The //10, //12 and //20 comments beside the cases came from the old enum. I can't confirm they match the new constants, so they need a look.
- **The delayed pass marker.** The coroutine waits 1.068s and then bails out if the seat has gone idle. It has to check the same idle constant that UpdateState sets during initialisation.

The card-type side depends on ordering. The bomb check is an inclusive range from BOMB_CARD to ROCKET, and both the burst effect and the bomb flag passed to ShowOutCardAniTALVARIO rely on it. I have to confirm that CardGroupType places only bomb-like types between those two members. For the sort helpers, I map three-with-pair, three-with-single and single-winged aircraft to SortSandai. Pair-winged aircraft goes to SortFeijiWithPair, and four-with-two-singles and four-with-two-pairs go to SortSidai. The three bomb subtypes map to the perfect-joker, perfect-laizi and perfect-joker-with-laizi members. Each keeps the same prefab it selected before, and I need to verify that pairing against the server's subtype values.

PlayTALVARIOBombBoomFx now takes a trailing bool, so this call passes false. I should check what that flag means in the FX controller and what other callers pass, so this seat doesn't behave differently from the rest. The opposite and side seat scripts, and the Normal4 seats, are being moved to their manager's constants too. Anything else that still casts DDZ_STATE or SanJiaoCardType for TALVARIO should be searched out.

A test should drive each seat through every state constant and assert the visibility of paishuObj, jingshidengObj and renshuTextGo, and that out cards are cleared. It should check that plays are ignored outside the playing state unless islast is set. It should confirm the pass marker stays hidden if the seat goes idle during the delay. It should also feed each card type and bomb subtype and assert which effect prefab and which sort helper are chosen.